The catalog client's provider no longer builds against the shared Common library. It still uses old enum member names and namespaces. These include the response and clone-level enums, the catalog response status, the object action, the content serializer and the deployment export types. The `CloneObjects` defaults also differ between the client facade and the provider implementations, so callers get different behaviour depending on which one they reach. I want the provider to compile against the current Common definitions. `CloneObjects` should default everywhere to returning the object list and cloning children. Changeset execution, conflict handling and deployment export should behave as before.

Today the provider refers to names that the Common library does not define in that form. It compares `CatalogResponse.ResponseType` against `Ok` and `Conflict`. It switches on `CloneLevel.FirstLevel`, `IncludeDeploymentDependencies` and `Single`, and defaults `ResponseType` to `Normal`. It builds objects with `ContentTypeSerializer.JSON` and checks `ObjectAction.Added` when it requires a name. It also names `Deployment.ExportConfig` and `Deployment.DeploymentStatus` with a short prefix that depends on a `Config` using. The sibling provider and the client facade each use yet another vocabulary for the same defaults: `Object`/`ObjectOnly` and `Entity`/`FormsLevel`. So the three `CloneObjects` signatures disagree as well as fail to resolve.

The cause is drift between the client and the shared enums. The fix I want is to speak the Common library's names directly rather than add aliases or local enums. Local copies would bring back exactly the divergence that produced three different sets of defaults. So the mappings are `OK` and `CONFLICT` for responses, and `ObjectList` and `Json` for response type. Clone levels become `Children`, `DeployOnParent` and `OnlyInput`. The serializer becomes `ContentTypeSerializer.Json`. The deployment types get their full `Common.Deployment` prefix, which lets the `Config` using go. The switch in the clone-input helper keeps its three branches. Each maps one-to-one: children tree without deploy-on-parent, children tree with it, and plain `GetObjectsByIds`.

The `CloneObjects` defaults become `ResponseType.ObjectList` and `CloneLevel.Children` in this provider, the sibling provider and the client facade. That keeps a call without explicit arguments returning objects and cloning the children tree, whichever path handles it. The response builder must test `ObjectList` for `Objects` and `Json` for `JsonObjects`. Otherwise the default would quietly return neither.

Two spots need more care than a rename. First, the name check now compares against `ObjectAction.Merge`, and the comment above it still says the name is required for added objects. I should confirm that `Merge` is the member the Common enum uses for newly added objects. If it also covers updates, the check becomes stricter than the comment claims. Second, `_xpathProcessor.Process` now takes four arguments, so `validateXpaths` is no longer passed through. The parameter still arrives in the surrounding method, so I need to look at whether the processor validates XPaths on its own. If it does not, callers who pass `validateXpaths` get no effect from it. The `ExecuteChangeSet` paths compare `response.Type` against `OK` and `CONFLICT`. The conflict branch still calls `RaiseChangesetConflicts`, and the deployment-state path still commits to the cache only on `OK`.

Other files move with this. The sibling provider switches to `ContentTypeDeserializer.Text`, renames its clone cases and uses `full: true` and `usePreviousValue:` named arguments. The client facade replaces `Base64` with `Text` for both deserializer and serializer. The new `SystemObjects` type in Common probably also relies on these shared names. Other call sites that still use the old members need to be found through the build.

Tests should pin a few things. A `CloneObjects` call with no optional arguments should return `Objects` populated and `JsonObjects` null, and clone the children tree. `ResponseType.Json` should populate only `JsonObjects`. Each `CloneLevel` should pick the matching retrieval. Changeset execution should treat `OK` as applied and `CONFLICT` as a conflict. A test should show which action a nameless object must have to trigger `MissingFieldException`. A test should also show whether XPath validation still happens when requested.